Requests made without a session are meant to be sent to /Login, but the sample site cannot fully support that. A Delete posted with a tampered id should show a validation error and delete nothing, but it fails instead. Both cases need to work.

The sample site maps only the Default route, and its defaults are controller Login and action Index. A link generated for Login/Index therefore probably collapses to "/". The tests expect the redirect's Location to be exactly "/Login". Now that the base controller actually applies its login redirect in OnActionExecuting, the path must stay "/Login". I am registering a dedicated "Login/{action}" route ahead of Default, instead of changing the defaults, so that "/" still lands on the login page.

The in-memory ObtenerPorId returns FirstOrDefault, which is null for an unknown id. The base controller probably falls back to id 0 when the ide does not decode, and a null entity would then break the Delete page instead of showing the error. Returning an empty Product, the way DataForm's empty form does, avoids that. The tests should pin down a 200 response with a validation-summary-errors block, and that Pen remains in the item list afterwards.